The model-base and record-type namespaces that the series classes depend on have unclear hex-like names, so code that imports or qualifies them is hard to read. Consumers should instead reference them under the readable names ModelBases and RecordTypes, with no change in behaviour.

This class imports both namespaces. It also spells out the full path for the Listeners backing field and property, typed as x6a2cd1f8a574f009.ObservableList<TagRecord>, while TagRecord itself resolves through the second using. I plan a straight rename. The using directives become ModelBases and RecordTypes, and the qualified ObservableList references change to ModelBases.ObservableList. I keep the explicit qualification rather than dropping it. It was probably there to avoid clashing with another ObservableList reachable through the imports, so a mechanical rename carries the least risk.

The same edit has to go through every sibling series class in App.Series, including the ones that qualify DataEntityBase, IDescribed, IIdentified and TagRecord or ItemRecord inline. The namespace declarations themselves must be renamed too, or nothing will compile. Anything that persists or looks up types by full name still needs a look, because those names would change. A test should confirm the project builds and that Listeners still starts as a non-null, empty list.